Two damage settings in the mod's config get the wrong default. The default for Gojo's Blue "EnemyDamagePerSecond" and for Goku's Kamehameha "EnemyDamage" is the settings-version number, not a real damage value. If that version is ever bumped, these two monster-damage values change with it, and the balance of both spells shifts without anyone meaning it to. Both should default to a fixed damage of 12, like the other damage settings, so new config files get sensible, stable values.

Right now GojoBlueEnemyDamage and GokuKamehamehaEnemyDamage are bound with CurrentSettingsVersion as their default. Every other damage entry around them uses a plain literal: CrushDamage 35, PlayerDamage 15, PropDamage 80, Kamehameha PlayerDamage 4. That makes these two look like a copy-paste slip. Whatever number CurrentSettingsVersion holds becomes the starting monster damage for a fresh config. Any later version bump would quietly retune both spells, and the setting's meaning would be tied to an unrelated constant.

The fix is to replace each default with the literal 12. I keep the section names ("GojoBlue", "GokuKamehameha") and keys as they are, since the comment says existing files rely on them. The descriptions also stay the same. Bind defaults only apply when an entry is missing, so users who already have these keys written keep their stored values. Only new or regenerated configs pick up 12. I'm not adding a named constant, because the neighbouring entries all use inline numbers.

Other uses of CurrentSettingsVersion in the project probably deserve a quick look to confirm it is meant only for version tracking and not borrowed as a value elsewhere. A test should bind against a fresh config and assert that both entries default to 12. Ideally it also checks that changing CurrentSettingsVersion leaves those defaults alone.